Closing a structure loop doesn't work. When a structure is marked closed (IsClose equals 1), the end point that should repeat the first structure point is not added to the list of structure points. Closed structures should end on their starting point, with the point numbered after the existing points.

When IsClose is 1, the closing code reads FirstChild and LastChild of this element itself and appends the new StructurePoint directly to it. It also numbers the new point from this element's own ChildNodes.Count. The structure points probably live under a child "Structure" element, not directly on this node. If so, FirstChild and LastChild are not StructurePoint instances, so the `as` casts give null and reading sp1.ID fails. Even when the casts work, the repeated point lands in the wrong place and gets the wrong index.

The fix is to find the "Structure" element with GetElementsByTagName("Structure")[0] and do every step on it: take the first and last children, compare their IDs, build the new point from the first point's ID and name, number it by that element's ChildNodes.Count, and append it there. The guard that skips closing when the first and last IDs already match stays the same. I'm not guarding against a missing Structure element or an empty one. I still need to check that one always exists when IsClose is 1. A test should close an open loop and assert that exactly one point is appended under Structure with the first point's ID and name and the count-based index. Running the close again should add nothing.